When the Windows directory cannot be determined, cleanup ends up deleting old temp files from a "Temp" folder under whatever directory it was started from. That can wipe a user's own files. In that case it should leave such a folder alone and clean nothing in place of the Windows Temp folder.

Cleanup calls FKTargets.GetSystemWindowsDirectory and ignores its return value. When the call fails, the buffer stays empty, so Path.Combine gives the relative path "Temp". CleanupTempDirs then resolves that against the current directory and clears old files from a folder it has no business touching. The return value is the call's own signal of success, so I keep it in bWindows (true when it is greater than 0) and run the Windows Temp pass only then. That seems better than checking the buffer's text. The later check that compares sWindows with Path.GetTempPath() still runs. A relative "Temp" probably never equals the full temp path, so the user's temp folder is still cleaned.

The test setup probably has no Windows folder, which is exactly this failure. The test makes a "current\Temp" folder holding fkold.tmp, dated two days back so that a cleanup would likely remove it. It sets Environment.CurrentDirectory to "current", runs Cleanup("-c -n") and expects 0, restores the directory in a finally block, and then asserts that fkold.tmp still exists.